In the coin and heart pickup scripts (GoldMp and HeartMp), the local variable and parameter that hold a CharacterInventory are named `status`. The same code also reaches `characterSystem.characterStatus`, so one line can read `status.characterSystem.characterStatus.HP`. That makes it hard to tell which object is the inventory and which is the real character status, and it invites mistakes when someone edits fury, money or HP handling. Please rename these so the names match the types they hold. Pickup behaviour, including money, HP, fury and sound, must stay exactly the same.

Right now both GoldMp.OnTriggerEnter and HeartMp.OnTriggerEnter fetch a CharacterInventory from the colliding object and store it in a local called `status`. They return early if the object is tagged "Monster" or has no inventory. Otherwise they pass it to AnimationEnd, whose parameter is also named `status`. In GoldMp, AnimationEnd adds `m_value` to Money and calls `characterSystem.characterStatus.PickUpCandy()`, and OnTriggerEnter then raises `furyValue` by `PerFuryValue`, capped with Mathf.Min at `MaxFuryValue`. In HeartMp, AnimationEnd adds `(int)(HPmax * m_value)` to HP through `characterSystem.characterStatus`. The trouble is only the name. "status" beside "characterStatus" makes the heart line read as though the status were nested inside itself.

I'll rename the local and the AnimationEnd parameter to `inventory` in both classes. That matches the component type and how the nearby comment already describes it ("objects with a CharacterInventory"). I could have renamed the type or changed how characterStatus is reached, but that would touch other files and change behaviour. A purely local rename does neither. AnimationEnd is public, so callers elsewhere might pass the argument by name. C# named arguments would then break, so I still need to search for any `status:` usages. Positional calls are unaffected.

Nothing semantic moves. The null and Monster check, the order of AnimationEnd before the coin sound and fury update, the Mathf.Min cap, and the int truncation with no HP cap all stay as they are. The `if (inventory)` guard after the early return stays too. It is redundant, but removing it is out of scope for a rename. I should be careful that every occurrence in each method is renamed, so no stray `status` identifier is left to fail compilation or, worse, bind to some field with that name.

For testing, existing pickup behaviour is what to pin down. A non-Monster collider with an inventory collecting a coin gains `m_value` money and capped fury, and the coin deactivates. A heart adds the truncated fraction of HPmax. Monster-tagged objects and objects without an inventory are ignored. A clean compile plus those checks confirms the rename is behaviour-neutral.